The front-end and effects tests have drifted into a cluttered style. They carry small private helpers that duplicate what the assertion library already does, build the main-menu HUD by hand with guessed array sizes instead of using the real menu scene, and pin values that are not part of the behaviour each test describes, such as a screen-width constant, a hook that fires when a level loads, and an exact fall position. I want these tests leaner and more honest, so that they fail only when the described behaviour breaks.

Right now the front-end tests define a private Near helper that wraps Assert.InRange with a default tolerance of 0.5. The credits-scroll and button-growth tests call it with either that default or 0.01. The effects tests have a similar one-off helper, Styles(n), which is used to hand GuiController two empty GUIStyles. There is also a qualified call, EffectsTests.Level(...), inside EffectsTests itself, where the qualifier adds nothing. None of this is wrong, but it is local machinery that readers have to learn, and the assertion library already compares floats within a tolerance.

I plan to replace each Near call with Assert.Equal(expected, actual, tolerance). I will pass the tolerance explicitly, 0.5 where the default was in play and 0.01 elsewhere, so every check keeps the bound it had. I will inline the single Styles(2) use as a two-element GUIStyle array and drop the needless class qualifier.

The bigger issue is the ColMenu test. It builds a bare "HUD" object and then fills in MenuNames, OptionType and Fonts with arrays of length 7 and 1. Those sizes are guesses about what the menu needs, and if the real scene differs, the test exercises a configuration no player ever sees. I would rather call Scenes.MainMenu() inside the logo callback and look up "HUD" with GameObject.Find. It probably gives a ColMenu wired the same way the game wires it. I still need to check that the scene builder really produces an object named HUD with a ColMenu on it. I will keep setting mergedSceneDontDoNoiseOverlay, since that flag is what the test depends on, and the StartRendering checks stay as they are.

Several assertions pin things beyond each test's stated purpose. The globals test checks iPadScreenCX equals 1280, but its subject is prefs defaults, the scaler and achievement IDs. The menu-background test registers a builder for "splashLogos" and asserts it ran. But the behaviour in the name is that the background keeps itself and requests the logos, and LevelRequests already covers the request. In the gravity effect test, the velocity check at three decimal places expresses the behaviour. The exact y position of -5.1 depends on integration details, so I will drop it as well.

The tests should still pin down the same behaviour. That means the splashLogos request and the Background surviving the load, the credits label positions and widths at their stated tolerances, and the button growing to 169 by 84.5 after a tap. It also means ColMenu only starting to render after the logo sequence, and the gravity velocity. After the edits I'll confirm nothing else uses Near or Styles and that the tolerance overload of Assert.Equal is the one chosen for these float arguments.